The discovery page model no longer compiles against the current shared code. It imports namespaces that the project doesn't resolve or need any more. Its calls to the location-permission check, the progress HUD and the confirmation popup use argument names those helpers no longer accept. The same kind of drift shows up across the app: stale imports, and enum display names pointing at an old localization class. I want the project to build cleanly again. Behaviour must not change: the discovery flow should still ask for location, show progress while associating a thermostat, and close the modal after confirmation.

The discovery page model makes three kinds of helper calls with named arguments. `IsLocationPermissionGranted` gets `permissionRequestPopupMessage:` when the location step, case 3, is reached. `Hud.Instance.ShowProgress` gets `status:` plus a positional `true` at the start of each association path. `ShowPopup` gets `priorityAction:` for the callback that pops the modal page model once the thermostat or installation is created. The file also imports `JalnoVel.Models.TKContainer`, `JalnoVel.Models.Enum.MacroCodes` and `JalnoVel.Models.Enum.ParameterCodes`.

The build breaks because these no longer match what the project exposes. The helper parameters now appear to be called `requestMessage`, `message` and `action`. A named argument that matches no parameter is a hard compile error, so every one of these call sites fails. The three imported namespaces probably no longer exist, or nothing in this file uses them, so I'll drop them. I still need to check that no type from them is referenced further down before deleting. I'll add `using JalnoVel.PageModels.Profile`, which is probably where something this page model relies on now lives. The neighbouring configuration page model gets the same import, which supports that.

I could switch these calls to positional arguments, or add overloads on the base page model that accept the old names. Positional arguments would lose the readability the named style gives, especially for `ShowPopup`, where the callback follows a long formatted message. Compatibility overloads would leave two spellings of the same API in place and hide the drift instead of fixing it. Renaming the arguments at the call sites is the smallest edit and keeps the file consistent with the helpers as they are now.

A few details need care. `ShowProgress(message: ..., true)` mixes a named argument with a following positional one. C# only allows that when the named argument is in its correct position, so `message` must really be the first parameter; I'll confirm the signature. I also need to check that `ShowPopup`'s `action` runs the callback at the same moment `priorityAction` did. Otherwise, dismissing the "thermostat created" popup might stop calling `CoreMethods.PopPageModel(animate: true, modal: true)`. That applies to the existing-installation, hidden-thermostat and new-installation paths alike. The duplicate-name check in `AssociateThermostatToExistsInstallation` and the `Hud.Instance.Dismiss()` before each popup stay as they are.

Other files have the same problem. Several enums (`TapticFeedbackStatus`, `PushNotificationStatus`, `UserRole`, `TemperatureUnitMeasure`, `WiFiSecurityMode`, `ThermoIceMode` and the language enum) build their `Display` names with `nameof(LocalizationResourceManager.…)`. They need `JalnoVel.Resources` imported and `AppLocalizations` used instead, with the same resource keys. Some page models import `JalnoVel.Services.RestService.RestServices` as a namespace when it has to be a `using static`. They also carry dead imports such as `JalnoVel.Pages.ThermoIce2`, `JalnoVel.Annotations` and `JalnoVel.Models.ProfileUpdate`. Those all need the same cleanup, or the build stays red elsewhere.

The main check is that the solution compiles with no unresolved namespaces or unknown named arguments. Beyond that, a test should confirm the following. Reaching the location step with permission granted enables `LocationMapLocationEnabled` and pushes the current position into `CurrentLocationPositionSubject`. Each association path shows the progress HUD, adds the thermostat, and shows the formatted confirmation. Accepting the confirmation pops the modal page model. For the enums, a display-name lookup should still resolve each value to its localized string.